In the BTH intermediate record parser, FromData builds the key by hand with a new array and an Array.Copy. This duplicates byte-slicing logic the PST code already has in a shared utility. The key extraction should use the common helper so slicing behaves the same everywhere and the parser stays short.

BTHRecordIntermediate.FromData allocates a byte array of length cbKey and copies cbKey bytes from data at offset into it. It then reads hidNextLevel as a UInt32 at offset + cbKey and wraps it in a HID. That is the same operation as the GetBufferPart extension in EMailLibrary.PST.Util. I'll add that using directive and pass offset and cbKey straight to GetBufferPart for the key. The HID read stays as it is.

I'm assuming GetBufferPart(offset, length) returns a fresh copy of length bytes starting at offset. I still need to check that it does not return a view or change its bounds behavior, because callers may keep the key after the buffer is reused. A test should parse a known record and pin down both the key bytes and hidNextLevel, with cbKey values such as 2 and 4 and a non-zero offset.